When a TigerStudio window is shown modally and then disposed while still open, as test teardown or code that disposes a dialog still on screen can do, Mono does not hand input back to the window underneath, so that window stops responding. Such windows should close cleanly. The title label should also fit its text rather than a fixed box, with a less oversized font.

Right now a modal TigerStudio window that gets disposed while it is still showing goes straight through to the base Dispose. On Mono, when the handle goes first, the modal loop returns without giving input back to the window below, so the owner stays disabled. I plan to override Dispose(bool) so that, when disposing is true and the form is both Modal and Visible, it calls Close() and returns. Closing ends the modal loop through the normal path. Re-enabling the owner in some other way would mean chasing Mono internals. Calls from the finalizer and calls on hidden or non-modal forms still go to base.Dispose. Close() on a form shown with ShowDialog only hides it, so the owner should probably dispose it again once ShowDialog returns. I need to check that the callers do this.

OnTextChanged can probably run before m_lblTitle is built, for example when the base constructor sets Text, so I add a null guard there. For the title I switch from the fixed 400×27 Size to AutoSize and drop the font from Large to Medium. A test should dispose a modal window while it is open and check that the parent window takes input again.